The test helpers that run a test body in a child process of its own exist twice. ProgramHost.RunsElsewhere covers bodies that should print "TEST PASSED". UserActions.RunsToEnd covers bodies that end with the program's End, and it is a near copy with its own scratch HOME setup, environment variables and process handling. The two are already drifting apart: only one of them waits for the process to actually exit after a kill. RunsToEnd should sit next to RunsElsewhere, and both should share one way of making a scratch HOME and launching the child, so a fix to either reaches both.

RunsElsewhere returns False when Home is already set, which means it is running inside the child. Otherwise it creates a temp directory named "ie-" plus a GUID, hands it to the optional prepare callback, adds a Desktop folder inside, and starts mono on the test assembly. It sets HOME, MONO_IOMAP and the test-naming variables in the environment, reads stderr and stdout asynchronously, and kills the child after 120000 ms. It asserts on "TEST PASSED" right inside the Using block. RunsToEnd in UserActions repeats all of that, then adds a quoted command-line argument, calls WaitForExit again, and asserts that the exit code is 0 and that "TEST PASSED" does not appear. The duplication is the whole problem. The extra WaitForExit after a kill is exactly the kind of detail that slips between two copies.

I'll move RunsToEnd into ProgramHost and split the shared work into two private helpers. NewHome makes the scratch directory. RunChild takes the caller's MethodBase, the scratch path and a command-line suffix, then returns a tuple of the combined stdout-plus-stderr output and the exit code. Each public function keeps its own assertion on that tuple. I could have folded the assertion into RunChild with a flag, but the two pass conditions are opposite in spirit: one needs "TEST PASSED" present, the other needs it absent plus exit code 0. A tuple keeps each check readable where it belongs.

One catch is the StackFrame. The test method has to be captured in each public function, at depth 1, and passed in. Any extra helper layer would shift the depth and point at the wrong method. RunChild now always calls WaitForExit after the timed wait, so ExitCode is valid even after Kill, and RunsElsewhere gains that for free. RunsElsewhere's failure message now carries stderr through the combined output, as it did before. The command line stays wrapped in quotes so Mono keeps backslashes in Windows-style paths. An empty suffix leaves RunsElsewhere's Command() empty, and the comment should say the command line is only what is given. Callers of UserActions.RunsToEnd probably reach it unqualified through module import, so they likely need no edits, but that needs a check. UserActions' summary and its Xunit import go away.

To pin this down, a RunsElsewhere test should still pass on "TEST PASSED". A RunsToEnd test whose body calls End with a path argument should see exit code 0 and receive its scratch HOME back in the runner. A body that returns normally instead of ending should fail with "the program did not end".